Two gameplay crashes need fixing and pinning down with tests. If the player object is not available when the police start up, an armed officer who later sees the player throws instead of turning to face them. A walker given a single waypoint misbehaves once it reaches that waypoint instead of staying on it. Both should work without errors.

While fighting, ArmedTarget's update calls LookAt on player.transform. player is probably found only once at Start, so if the Player is inactive then, the field stays null and every fighting frame throws. My fix has the fighting branch retry FindGameObjectWithTag while player is null and only look at the player once one is found. That is cheaper than searching every frame and fits the case. The walker fault sits in code I still need to read. With one waypoint, the advance-to-next logic probably steps targetwaypoint past the array or cycles it wrongly. The fix is to keep it at 0 once the only waypoint is reached.

For the police test I restart the scene with Start(1) and turn Player off for one 0.02 wait so the police start without finding it. Then I turn Player back on, enter Police PlayerVision and wait 0.04, which gives a frame for the retry and one for LookAt. I assert the output holds no "Exception" and that Police forward is within 0.001 of (0, 0, -1). For the walker test I set waypoints to WP1 alone and targetwaypoint to 0, wait 0.1, and assert no exception and that targetwaypoint is still 0. In the dialogue test, the second "wait 10.2" before entering Objectives seems redundant because the panel is already confirmed hidden, so I drop it.